Code that works with entries of a PDF dictionary has no simple way to get the wrapper object for an entry and reuse it on later lookups. There is also no simple way to create and store a fresh wrapper when the entry is missing. Each caller repeats this logic. A shared, consistent way to do it is wanted on the dictionary itself.

The dictionary extension class already has readers such as GetBool and GetString. These resolve an entry through Raw and IPdfObjectExt.Resolve and return a plain value. Nothing there hands back a typed wrapper, for example a font or stream object, built around the stored IPdfObject. The logic to build the wrapper once and then have it take the entry's place lives in Fonts.PdfObjectHelper, with a Get and a GetOrCreate. Callers outside that area have to reach for the helper by name.

I will not copy that logic here. I am adding thin Get<TW, TO> and GetOrCreate<TW, TO> extensions on IPdfDict that forward to PdfObjectHelper, so the caching rules stay in one place. TW is constrained to class and TO to class, IPdfObject. GetOrCreate takes two delegates: createNew for a missing entry and load for an existing one. Tests should check three things. Two Get calls return the same wrapper and call create only once. A missing key with GetOrCreate puts the new wrapper in the dictionary. An existing key goes through load and not createNew. How the helper treats an entry of the wrong type still needs a look.